When every file a junk scan finds is junk, or every registry value is invalid, pressing Stop does not stop the scan promptly. The rows keep arriving one after another and the scan runs on toward its full result. Stop should end such a scan soon after the click: it should show "Aborted" with the rows listed so far, list nothing afterwards, and leave the window usable again.

Right now the scan thread sets blnAdding to True before it builds a row. It then calls ListViewName.Invoke, which waits for the list's thread to add the row, and only clears the flag after that. So the flag covers the whole time the scan thread spends queued and waiting. Stop probably waits for blnAdding to be False before it aborts, so that a half-added row is never cut off. When rows come back to back, the flag is almost never False when Stop checks it, and Stop keeps waiting while the scan goes on. The old junk test hid this because it planted only one junk file per thousand. The registry test hid it too, because it planted only one invalid value among 300 valid ones.

The flag is meant to guard the add itself, so I will set and clear it inside the code that runs on the list's thread: AddRow in ScanDirAndFile and ShowItem in RegistryCleaner. It then stays True only while Items.Add and EnsureVisible run. Because Stop's handler runs on that same thread, it can no longer meet the flag set from an earlier add. Every call site that used to set and clear the flag around Invoke loses those lines, including the resets outside the Try blocks.

The tests should plant only junk: 1000 .tmp files and 1000 invalid values. They should queue Stop with BeginInvoke about 300 ms after the first row, as a user's click would be queued. They should then check three things: the "Aborted" status matches the listed count, the count falls between 1 and 500, and the controls are enabled again. This should hold over repeated rounds.